The main window's data commands are incomplete. The Filter and Sort, Query and Append Table actions (from the Tasks menu and from toolbar or context items tied to a data element) do not yet open a working task on the selected data. Users expect each to create a task next to that data in its process flow and open its settings dialog. Cancel should leave no new task behind, or restore an existing task's old settings. Run should run the task. Append must stay hidden from users whose role does not allow it.

The main form already wires `OnDataAppendTable` to `CreateAppendTaskFromActiveData`. The cube code in a sibling part of the class calls a shared show routine for new and existing slices. The Filter and Sort and Advanced Query commands need handlers. Those routines are what I have to supply here. The query path is different: `CreateQueryFromActiveData` and `OpenExistingQuery` are being written in another part of the class. They drive the dedicated `QueryBuilder` form and capture state with `ElementState`. So my handlers for the query command only need to select the element and hand off.

The handlers for Filter and Advanced Query may come from an item that carries its data element in `Tag`. When it is there, I select that element first so that `ActiveData` points at it. I then create the task from `ActiveData`. A filter only makes sense on something that is an `ITaskInput`, so with no project or non-input data the command does nothing. Append differs. It checks `ActionProxy.IsAuthorized(eProgID.AppendTables)`, the same check the menu visibility update uses. It may start with no first table. In that case it goes into the default process flow instead of the data's container.

Filter and sort, append and cube slice all produce generated code, and their dialogs share a life cycle. So I want one routine over `GeneratedCodeTask` rather than three copies. A new task joins the project before its dialog opens, presumably so the dialog sees it in context. The dialog sits between `BeginTask` and `EndTask`, and `EndTask` goes in a `finally`. An `ElementException` is reported with `App.ShowErrorMessage`, and the result stays `Canceled`. The outcome then depends on whether the task is new. On cancel, a new task is deleted with `DeleteItemNoPrompt`, because asking "delete?" about something the user just abandoned would be odd. An existing task calls `RollBack`. In every case except a cancelled new task, `OnUpdateView` refreshes the view. On `Run`, `RunSubmitableElement` gets `!isNew`. The thin `OpenAppendTask` and `OpenExistingFilter` wrappers keep call sites readable and match the cube's `OpenExistingCubeTask`.

Edge cases to keep in mind:
- A failure inside `Show` on a new task must still remove it. Treating an `ElementException` as a cancel gives that.
- A missing project returns early, before `BeginTask`, so there is no unbalanced begin/end.
- Append with no active data must not dereference `Container`. I fall back to `GetDefaultProcessFlow().ID`.

Other fixes in this file come from renames done elsewhere. `ElementType.CodeTask` no longer exists in the switch over element views; the matching member is now `ElementType.Task`. Sibling files add a `StoredProcess` alias pointing at `GARRETRA.EG.ProjectElements.StoredProcess`. This file probably gets the same alias. If so, the stored-process filespace in the open dialog must name `GARRETRA.EG.SDS.Model.StoredProcess` in full, or it would filter for the wrong type. Whether every other `StoredProcess` use in this file means the project-element type still needs a look.

Tests should cover these points:
- Cancelling a new filter, append or slice leaves the project's element count unchanged.
- Cancelling an existing one restores its prior settings.
- OK keeps a new task in the active data's container.
- Run triggers execution.
- An `ElementException` from the dialog shows a message and leaves no new task behind.
- The append command does nothing without the `AppendTables` right.
- The filter command ignores data that is not a task input.